When the guide is shown as a grid, its menu still offers the list-only entries: "Show description" and the options that follow it. They do nothing useful for the grid look and clutter the menu. The grid's guide menu should offer only the choice between the list and the grid, while the list menu keeps its description and search entries.

CreateMenus3 builds the guide menu. In the branch shown, it sets iIndex from EpgGridSettings.EpgMode (1 for EpgGrid, else 0) and adds "Guide list" and "Guide grid". It then always adds the "Show description" check and the entries after it, even when the mode is EMenuMode.GuideGridMenu. Those entries belong to the list look, so the grid menu ends up with options that don't apply to it.

I'll break out of the case right after the two look items when mode is GuideGridMenu. This keeps the shared look items and the iIndex logic in one place and doesn't duplicate the case. The early break skips the rest of the case, so I need to confirm that GuideGridMenu actually reaches this case label and that nothing after the list-only items is meant for the grid too. The summary comment should say the descriptions and search are for the list only. Tests should check that the grid menu has exactly two items with the right selected index, and that the list menu still includes "Show description" and the entries after it.